The board-input helpers for driving the game with the gamepad (marking every tutorial done, choosing a frame, moving the cursor, pressing A, laying out a room's stored solution) are private to one test class. I now want tests for the bonus modes, and they need the same helpers. Those modes also raise cases the current helpers don't handle: keeping the piece already held, or a game that has ended or paused on a dialog, where pressing A would answer the dialog. The helpers should be shared by every game test and cover these cases, so they aren't copied into each class.

This test class holds private helpers: CompleteAllTutorials, MoveTo, Place, and PlaceSolution. Place takes a TileType and a DirectionType and maps them to a frame index. A prism is 2, a north mirror is 0, anything else is 1. It then presses RightShoulder until mSelectedPuzzleFrame matches, moves the cursor with DPadRight and DPadDown until mMouseTileX and mMouseTileY match, and presses A. That works for plain room play. A new bonus-mode test class needs the same moves, and copying them would drift.

I'll move the helpers into the shared GameTest base, next to Field. I'll also add a SetField counterpart there. Place will take a frame index directly rather than a type and direction. The bonus-mode tests already think in frames (north mirror, east mirror, prism), and in timed modes they need to say "whatever piece is held". So frame -1 will skip the shoulder-button loop. MoveTo can fold into Place, because nothing else calls it here. PlaceSolution does the type and direction to frame mapping inline before calling the new Place. CompleteAllTutorials becomes protected static because it only touches StaticStuff.mUser.

One edge case: pressing A while gameOver or paused is set would dismiss a dialog instead of placing a piece. So Place will still move the cursor in those states but skip the A press. This file's own DismissDialogs keeps looping on paused, so the tests here should behave as before, provided they dismiss dialogs before placing. Note that MoveTo only presses DPadRight and DPadDown. It relies on the cursor wrapping or starting before the target, and I'm keeping that behaviour unchanged.

In this file, the two calls that place an east mirror at (4, 3) in room 1 become Place(board, 1, 4, 3). The rest of the file keeps calling CompleteAllTutorials and PlaceSolution through the base class, and DismissDialogs in this file. What the tests should pin down is that room 1 still completes after that placement, and still saves to the profile. They should also confirm that numEastMirrorsAvailable drops to 0, which shows frame 1 really is the east mirror.